The circle field particle effect no longer changes colour properly when the game swaps its colour scheme (white into navy, red, green or yellow, and so on). The code that swaps the colour writes the new colour interpolator into a fixed slot of each emitter's modifier list, but that slot no longer holds the colour modifier in the effect's current layout. So the colour change either replaces some other modifier or fails outright. The swap should replace only the emitter's existing colour modifier, leaving every other modifier alone, so each state shows its intended colour.

Every branch in this file that recolours the circle field loops over each Emitter in circleFieldEffect and assigns a new ColourInterpolatorModifier, with InitialColour white and MiddleColour set per branch (Navy, Red, Green, Yellow), to em.Modifiers[2]. That index is an assumption about where the colour modifier sits in each emitter's modifier collection. The effect's modifiers now appear to be ordered differently, probably with the colour interpolator at position 1. If so, writing to index 2 overwrites a different modifier and leaves the old colour in place. If the collection has only two entries, it throws instead.

The fix is to point every one of these assignments at index 1, where the colour modifier now lives. I could instead search each emitter's modifiers for the existing ColourInterpolatorModifier and replace that one. That would be sturdier if the order changes again. But the same hard-coded index pattern also appears in another screen's recolouring code, which needs the same 2-to-1 correction. Keeping both files on one simple convention is less churn than adding a lookup in two places. The cost is that the index stays coupled to the effect's definition, so whoever edits that effect has to keep the colour modifier in that slot. All emitters in circleFieldEffect must share this layout; an emitter with a different order would still be recoloured wrongly, and I should check the effect definition to confirm that.

Each branch needs the same edit, including the duplicated Navy, Red and Green blocks further down. Missing one would leave a single state broken. A test should load the circle field effect, apply each colour switch, and then check three things for every emitter: the modifier count is unchanged, Modifiers[1] is a ColourInterpolatorModifier with the expected MiddleColour, and the modifier at every other index is the same object as before.